In Level4_Mission04, the final hangar-landing step is held in a local variable called `rect`, which tells a reader nothing about what it is. Rename it so the mission setup reads clearly. Runtime behaviour should stay exactly the same.

The last step built in this mission's step setup is a LevelStep_LandingHangar. It targets the GameObject found as "HAN" and carries the briefing and radio message from the key msg_level4mission04_01. It is stored in a local called `rect`. Nothing about the object is a rectangle, so the name is probably left over from a copied template. Someone scanning the list of steps has to read the constructor to learn what the step does. I'll rename it to `landHangar`, which matches the type and the comment above it. I'm only renaming, not extracting a helper or changing the assignments.

The variable is a method local, so renaming it touches only its uses in this block: the property assignments and the Steps.Add call. Serialization, the step order and the target lookup are unaffected. The same kind of cleanup is being done in Level3_Mission03, where FlyToSteam becomes FlyToCarrier. No new test is needed beyond confirming the project compiles and that this mission still has a hangar-landing step that targets "HAN".